Moving to a second location in the same game stacks a second health widget and a second cast bar in the HUD, and the extra health widget can show a stale player. The HUD should keep exactly one of each per game, with health tracking the current location's player.

Today AddCombatHud in GameStarter calls GuiModuleHolder.Add for MyPlayerHealthHud and CastBarHud, then Resubscribe, probably on each location start. A second location therefore creates new instances alongside the old ones, and the old health widget probably stays bound to a player that no longer exists. I'll switch those two to GetOrAdd so that an existing HUD is reused and only resubscribed to the new location's player. Dropping them on location leave is the other option, but the docs say no controller adds them, so they belong to the game. For that reason the game's end must remove both explicitly, before the location is disposed. The XP widget stays on plain Add, because it isn't part of this problem.

The UI test should wait for "Map 2 loaded" and then check that PlayerInfoContainer and CastBarContainer each hold exactly one child. After that it sets the health of MyPlayerModel to 50 with ServerSync and asserts that the health widget's slider reads 0.5. This proves the single remaining widget follows the new player.